Mystery gifts from the server are treated like any other free gift, so they are not reliably saved for the level-up moment in the machine that they are meant for. They should wait and be offered by the mystery gift window when the player levels up, and the level-up tests should expect this.

Right now GotFreeGifts puts every non-tournament gift into _freeGifts, and MysteryGiftWindow finds its gift by scanning _freeGifts for an unclaimed one whose giftSource equals GIFT_SOURCE. Because the gift box draws from the same dictionary, it can probably give the mystery gift away before any level-up happens. I will give mystery gifts their own _mysteryGifts dictionary, filled when giftSource equals MysteryGiftWindow.GIFT_SOURCE, and have the window read only from it. The duplicate check must look at both dictionaries, or a resent mystery gift would make _mysteryGifts.Add throw on its existing key. Filtering inside the gift box would also work, but it would spread the same source check over more code. Keeping the gifts apart leaves the gift box unchanged.

The visible effect in this test file is that a level-up now brings up the mystery gift window. It appears in the bet test once the level reaches 3, and in the free spins test once the payout's experience levels the player up. Both tests have to tap MysteryGift(Clone)/Collect and wait before they go on. The meter test should stop adding a gift by hand and instead use the server's own gift, which shows 50,000. It should also check that collecting adds that amount to Coins and the credits text.